The web services layer no longer builds against the shared model assembly. Several enums there, including the print toolbar enum, the web editor colour mode and content type, the media upload type and the image tree load and media tree types, have had members renamed. The provider that maps a toolbar or menu to its configured menu item still switches on the old names. I want the web services to compile against the current models, with each toolbar and menu still resolving to the same configured menu item as before, so the Silverlight client keeps getting the right menus.

The provider method switches on `menuType` and sets `itemIdValue` from `SilverlightConfigHandler.PrintSettings` or `SilverlightConfigHandler.MediaSettings`, one case per `PrintToolbar` member. Most of those case labels now name members that no longer exist on the enum, so the file fails to compile. The sibling helpers have the same problem with `PrintWebEditorColorMode`, `PrintWebEditorContentType`, `MediaUploadType`, `ImageTreeLoadType` and `MediaTreeType`. The media provider also calls `LanguageHelper.GetLanguage` with one argument, and those calls now pass `false` as a second argument.

I am keeping the switch and only changing the labels to the new member names. I could add an alias layer or a lookup dictionary, but the enum belongs to the models, and the client probably shares it. The switch is the only place this mapping lives, so renaming the labels keeps the behaviour where it is and keeps the work small. The right-hand sides stay exactly as they are. `MainToolbar` becomes `MainMenu`, `ViewToolbar` becomes `ViewMenu`, `PageEditorToolBar` becomes `PageEditor`, the undo/redo and zoom panels become `UndoRedo` and `Zoom`, and the page editor toolboxes become `WebEditorLibraryToolBox`, `WebEditorStructureToolBox` and `WebEditorPagesToolBox`. On the media side, `MediaMainToolbar` becomes `MediaMainMenu`, the image tree context menu becomes `FileContextMenu`, the tree context menu becomes `MediaContextMenu`, and the image editor cases become `ImageEditor` and `MediaUndoRedo`. Cases whose names did not change, such as `FolderContextMenu`, `PagesContextMenu`, `PageEditorToolBox` and `RichTextEditor`, stay as they are.

One trap needs care. `PageContextMenu` exists under both the old and the new naming, but with a different meaning. The old `PageContextMenu` case read `PrintSettings.ContextMenu`, and that case is now `PrintToolbar.ContextMenu`. The new `PageContextMenu` takes over the old `PageMenu` case and reads `PrintSettings.PageContextMenu`. A blind name match would compile but send one menu to the wrong configuration item. So I map by the setting each case reads, not by spelling. The same goes for `MetaControl` and `MediaMetaControl`, which still read the `ImageMetaToolBar` settings despite the new names.

After the rename, the `using` directives for the `Constants` and `WebEditor` namespaces under `Sitecore.PriveVo.WebServices` look unused here, so I drop them. I still need to check whether anything in the file resolves through them. The helper files similarly lose usings for `Extensions`, `Helpers.Media` and `Sitecore.Diagnostics.PerformanceCounters`. The `GetLanguage` calls in the media provider take `false` as a second argument. I should check what that flag means before relying on it, and confirm that every other caller in the project was updated too.

Beyond compiling, the switch has to stay exhaustive. If the enum gained or merged members during the rename, any value without a case falls through to whatever follows the switch. I need to read the remaining cases past the section I edit, such as `MediaRichTextEditor`, and the default handling, to make sure nothing is left unmapped by accident.

A test should go through every `PrintToolbar` value and assert which configured item ID comes back, pinning `ContextMenu` and `PageContextMenu` to their separate settings in particular. It should also fail when an enum value has no explicit mapping. Similar small checks on the colour mode parsing ("RGB" to `Rgb`, anything else to `Cmyk`) and on the image tree load types would catch a mismatched rename in the helpers.